When item accounts are loaded as a collection by ID, a child account does not show its level indentation the same way the single-account listing does. Nested accounts should read "--- Name" wherever they are listed, so the hierarchy stays clear to users.

The item-account test already checks that the listing helper returns the parent at level 0 and the child "Drills" as "--- " plus its name at level 1. It never checks the collection path, SlItemAccountCollection.Load with Filter.ByIdCollection. That path probably fills NameWithLevelIndentation from a different query or virtual column than the one-by-one load does. So the indentation could be missing or wrong there, and no test would catch it. I want a test that loads only the child by its ID through the collection and asserts the single result reads "--- " plus the child's name.

Loading just the child matters. It shows the level comes from the account's place in the tree, not from its position among the parent and child returned together. Elsewhere in this change, ClassificationName is computed from the enum with ToLocalizedString instead of a virtual column. Whether the collection query still provides what the indentation needs probably needs a look.